The label setup code in the area popups, AreaReward and AreaResult, is cluttered. Each time a label's pivot is set, the enum value is wrapped in a cast to its own type. This makes the code harder to read and suggests a type mismatch that isn't there. I want these assignments cleaned up so they read naturally, with no change in how the labels look or behave.

In AreaReward, the desclabel, animalabel and explabel each get their pivot set with a cast: (UIWidget.Pivot)(UIWidget.Pivot.Center). AreaResult's desclabel has the same cast. UIWidget.Pivot.Center is already a UIWidget.Pivot, so the cast is a no-op. A reader might wonder whether pivot has some other type or whether an integer was meant. The fix is to assign UIWidget.Pivot.Center directly. I'm not rewriting the label creation into a helper, even though the repeated createLabel/name/text/pivot/depth sequence invites one. That would be a structural change with more risk, and this task is only about readability.

The casts are identity conversions on an enum value, so the compiled result should be unchanged. There are no edge cases. The other similar popups probably have the same pattern, so I'll search the project for the cast on Pivot and for similar casts on other enums and clean them up consistently. No behavioural test is needed. The check that matters is that the project still compiles and the labels still render centred.